In CLocalization, the font lookup loop and the English dictionary loading use misleading or generic local names. The variable holding a UIFont is called tempTextMesh, and the loaded English asset is just obj. This makes the code harder to read and maintain. The names should say what each value holds, and behavior must not change.

Right now the loop over Resources.FindObjectsOfTypeAll(typeof(UIFont)) stores each element in a local named tempTextMesh. It then compares that element's name against "SAF_B" and "NotoSans_Font" to fill m_pUISAFBFont and m_pUINotoSansFont. The value is a UIFont, not a text mesh, so the name points a reader at the wrong type. Further down, the result of ResourceSwitcher.Load for "Localization/English" is held in obj, then null-checked and cast to TextAsset for the ByteReader that fills mEnglish. I want uiFont and englishAsset instead, which matches the descriptive renames going into nearby classes such as OptionManager and UISpriteAnimation.

This is a purely local rename. Both variables are scoped inside their blocks, so nothing outside the method refers to them. The null check, the as-cast and the ByteReader construction stay as they are. I am deliberately leaving the logic alone, including the two independent ifs in the font loop and the reader null check, so the change stays a safe rename. No new test is needed beyond confirming it compiles. A check that both fonts resolve and that mEnglish loads would cover it.